Today the level scene builds its own menus from scratch. That covers the EventSystem, the MenuSystem with its Gameplay, Pause and FinishLevel panels, and the gameplay menu manager. Because of this, the game can only be driven by jumping straight into the level. Nothing represents a menu scene whose menus persist across scene loads, and nothing lets a run start from picking a track. We want the menus to live in the menu scene and carry over into the level, so that a play-through can go from the title and track list into the level and back through the real menu flow. The level scene should then add only its level-specific parts.

At the moment BuildGameplayMenus does everything itself. It creates an EventSystem and a Menus root, and under that root it builds the Gameplay panel with the pause button, the Pause panel with all its controls, and an empty FinishLevel panel. It then adds a MenuSystem whose panels list holds those three. After that it builds the GameplayMenuManager, which has a pause camera with a sky-blue background, a PauseCameraHandler on an object that also carries a CaptureManager, and its gameplayCanvas pointed at the local Gameplay panel. Every level load therefore produces a brand-new menu tree.

That approach breaks once a menu scene exists. The menus are meant to be built once in the menu scene and kept across scene loads. If the level kept building its own Menus object, it would make a second MenuSystem and a second EventSystem next to the ones that came along. It would also leave the persistent Gameplay panel, which gets the reset button and readouts, unconnected to the gameplay manager. The menu tree therefore needs to move to a menu-scene builder, BuildMenus in a new file, which owns the EventSystem, the MenuSystem, every panel and the main popup.

I'll reduce BuildGameplayMenus to the part that really belongs to the level: the GameplayMenuManager with its pause camera, handler and CaptureManager. Instead of building a Gameplay panel, it will find the existing one with MenuSystem.Instance.panels.Find(p => p.name == "Gameplay") and use that panel's CanvasGroup as gameplayCanvas. I'll keep the order of setup unchanged: the root starts inactive, the camera is disabled and its object deactivated, and the root is activated at the end, so Awake and OnEnable run after the references are wired. I'll move the Pause panel contents into a static pausePanel(menus) helper in this file, because BuildMenus needs it inside its panel list and its contents have nothing to do with the camera work. The helper will use the shared panel() helper, which adds a CanvasGroup and deactivates the panel, the same thing the old code did inline. The usings for System.Collections.Generic and EventSystems are no longer needed here.

I considered having BuildGameplayMenus build the menus itself if none exist. I'm choosing not to. The menu scene's Build already follows the pattern "only when none came along", and keeping that check in one place avoids two code paths that could build different trees. The cost is that BuildGameplayMenus now requires MenuSystem.Instance and a panel named exactly "Gameplay". If either is missing it throws a NullReferenceException, so each caller has to build the menus first.

That is what else has to change. The pause test level now calls GamePrefabs.BuildMenus().GoToMenuByPanelName("Gameplay") before BuildGameplayMenus. The example program registers the MainMenu scene and drives the run through the track list, tap-to-start and the reset button. The level scene's builder, which I haven't rewritten yet, probably needs a look to confirm it no longer expects BuildGameplayMenus to create the EventSystem.

Tests should check the following. After loading the level from the menu scene there is exactly one MenuSystem and one EventSystem. gameplayCanvas is the CanvasGroup of the persistent Gameplay panel. The Pause panel's resume, scrub, field-of-view, slow-motion, GIF, share and capture controls still work when reached through the MenuSystem built by BuildMenus. Reloading the level by holding the reset button leaves the menus in place and produces a working gameplay manager again.